The PDA2Mac control no longer builds against the replacement DB4 engine and the current grid control. Their signatures changed for reading the next record, for bulk unloading, and for the end-of-data result code. The grids' alternating-line setting also takes a different type now. Until this is fixed, PDA2Mac cannot be shipped. It needs to compile again and keep behaving as before: it finds pdaplus.db through dpw.ini, fills the vet-check, OK, miscellaneous and health code lists and the macro grids, lists the PDA reports and devices, and copies an older database's records across.

Several call sites no longer match what the database engine and grid library expose. The report and device loops call _db.Next with a record array and a ref string, then branch on whether sIdentifyer comes back as "PDA_Report" or "PDA_Device". The copy from the old database calls _db.Unload with ref position and end arguments, and treats both DB4RC.SUCCESS and DB4RC.EOF as a reason to pass the buffer to _dbOld.Load. Every GridCtrl in the designer code sets AlternatingHorzLines to a uint literal. The engine now returns the identifier and positions through out parameters and names its end-of-data code EndOfRecords. The grid property probably takes a plain integer now, so the uint cast no longer fits.

The narrowest fix is to follow the new signatures exactly. I could wrap the engine in an adapter that keeps the old ref/EOF shape, but that adds a layer the rest of the project would have to share. I could also rewrite the loops around another reading pattern, but that risks changing which slot, 0 for PDA_Device or 1 for PDA_Report, gets read. So Next takes out sIdentifyer, Unload takes out lPos and out lEnd, and the comparison switches from EOF to EndOfRecords with SUCCESS kept alongside it. The designer lines become a plain 1, which keeps the same alternating-lines value on all twelve grids, and AutomaticDelay and the rest of each grid's setup stay as they are.

The Unload change needs the most thought. With ref, a caller could feed in a starting position. With out, the engine must track its own cursor across the do loop. I still need to check that lPos and lEnd are not set before the loop with a meaningful starting value, and that repeated Unload calls move forward instead of restarting. Otherwise the copy would repeat the first chunk or never end. The loop should still stop at the first non-SUCCESS result, as the comment says. I also want to confirm whether the final EndOfRecords call carries data that Load must still receive, because the condition passes that buffer on.

For Next, the existing sIdentifyer = "" before each call becomes redundant once the parameter is out, but it does no harm, so I leave it. The loops still exit on the first non-SUCCESS result, so end of data ends them exactly as before.

Other code probably needs the same treatment. Any other caller of Next, Unload or the old EOF code, and any other designer file that sets AlternatingHorzLines, will fail to build in the same way. I'll search the solution for those names and not assume this file is the only one.

A test should drive the real control. It points windir at a temporary dpw.ini whose [Herd] "set crpath" names a fresh folder, and seeds pdaplus.db through the engine with PDADataEntry rows. Then it hosts PDA2Mac in a form so that Load runs, and checks the grid contents. The vet-check, OK, miscellaneous and health rows should come out split on tabs, with trailing blanks trimmed. Macro rows should be padded to eight columns, and the tab control should show the expected pages. A second case worth adding covers the old-to-new copy, to pin down that Unload ends on EndOfRecords and that every record reaches the new database once.